Golden tickets never land on some spots on the board. They never fall in the last category column, and never on a category's first or last question. Every cell should have a fair chance.

Two editor problems also need fixing. Saving a question with an empty points field breaks the save, when it should simply count as worth 0. A category that has no questions still shows live buttons on the board, when those buttons should be disabled.

The tests should show each of these behaviours.

The golden ticket placement has two separate range problems. In Manager, the column for each ticket comes from UnityEngine.Random.Range(0, UsedCategorieCount - 1). The integer overload excludes its upper bound, so the last used category can never be picked. In CategorieSetter, the row comes from Random.Range(0, 4), which excludes the fifth question. The golden array also starts as new int[goldenTickets], so it holds zeros. The retry loop checks golden.Contains(r), which means 0 always counts as taken and the first question is never chosen. I'll fill the array with -1 so that no real index is reserved. I'll draw the row over myButtons.Length rather than swap one hard-coded number for another, so the range follows the actual button count. For the column, the bound becomes UsedCategorieCount.

Next, the editor problems. QuestionInput uses int.Parse(points.text), which throws on an empty field. int.TryParse that falls back to 0 lets the save go through, and the question then shows as worth 0. For empty categories, CategorieSetter only disables buttons when the name is "X". I'll also disable them when myCategorie.questions.Count is 0. Otherwise a freshly added category with no questions has clickable buttons that lead nowhere.

In the tests, GoldenQuestions currently returns only a count. I need to know where the golden cells are, so it will return the board indices (column * 5 + question) and the existing count checks will use Length and Empty. The new test builds many boards by repeating reset and board. It collects every golden index and asserts that at least one is in column 5, one is at question 0 and one at question 4. Because placement is random, this only holds with high probability. Forty boards with two tickets each should make a spurious failure very unlikely.

Other tests need updating too. The edit test should clear the points of question 1 and then expect "Quiz for 0". It should also switch golden off first, so the 300 question shows exactly without a 2X prefix. The add test should delete the saved category and add an empty "Science" again. The board should then list it with its point values in parentheses, which I take to be how disabled buttons are shown. I still need to confirm that rendering.